When a settings read fails partway, the read chain keeps going. The catch blocks in the Get_ read methods close the printer and show the lost-data message, but the later reads still run against a closed connection and the user may see repeated errors. The first failed read should stop the rest, and the retry-on-read behaviour should be turned off.

Right now each catch in these read methods only closes the printer and shows the lost-data message. The caller runs Get_WlanDetail, Get_Encryption, Get_PriorityAP, Get_EAP, Get_Advanced, Get_Alias and Get_IP in turn, and each step is guarded by m_bReadError == false. An exception never sets that flag, so the chain does not stop and every later read touches a closed port. Printer.Command.ChangeRetryWhenRead also stays on after the failure. That is probably part of why failures drag on, but I still need to look at what it does exactly.

In every catch, I set m_bReadError = true and clear ChangeRetryWhenRead before calling Printer.Close and LossDataMessage. I could instead wrap the whole chain in a single try, but the guard flag already exists, so setting it keeps each method self-contained. The same edit goes into the other read file's catch blocks. A test should check that a throw in one read sets m_bReadError, clears ChangeRetryWhenRead, skips every later Get_ step, and shows the lost-data message exactly once while the panels are still re-enabled.